The tween calls for the menu background spell out the full DG.Tweening namespace on the easing value, while the rest of the codebase uses the short form. As part of the ongoing cleanup of redundant qualifiers, this file should read consistently without changing any behaviour.

In the enable path, the menu background snaps to the centre with a zero-length DOLocalMove. In OnDisable it moves up by 1920 and is deactivated in the OnComplete callback. Both calls pass DG.Tweening.Ease.Linear to SetEase. Because DOLocalMove is a DOTween extension method, the DG.Tweening namespace must already be in scope here, so the prefix adds nothing. The other controllers already write Ease.OutQuad. The same sweep also drops similar redundancies elsewhere, such as DG.Tweening.DOTween.Init, UnityEngine.UI.Text and extra casts.

I only shorten the name. I leave the durations, targets and OnComplete callback as they are, so the tween behaves exactly as before. The one risk is a name clash: another type called Ease in scope would make the short name ambiguous or bind to the wrong type. I still need to confirm that no such type exists. No new test is needed beyond a clean compile and the background still showing and hiding as it does now.